The hero panel no longer fits the new save layout. The user record is now one serializable object reached through the static Data class. The player's stats sit under PlayerManager.Info, and several PlayerManager helpers have new names. The panel still reads the old user singleton, its old field names and the old manager API, so it will not compile against the new save. The panel should show and change the same things as before from the new sources: gold, chips, damage level, evolution, skill levels, worn items, new-item flags and the unlock-hero guide.

PlayerUI still pulls everything from UserData.Instance and PlayerManager.Instance. That covers the name, level (Lv), gold (miBank), chips (miFragment), evolution, skill levels (mSkillLevel), the NewEquip/NewArtifact flags and the guide check through shouldPassGuide() and UnlockIndex. The worn items come from CurrentWeapon/CurrentArmor/CurrentShoe/CurrentRing and damage from TotalDMG. The save now lives in Data, a static class whose nested UserInfo has public fields so XmlSerializer can write it, and the current user is Data.User. That leaves every one of those references dangling.

The `using Data;` at the top treated Data as a namespace. Data is now a static class, so I switch to `using static Data;`, which lets the bare UserInfo type name keep resolving. I still write Data.User where I read the user, so the source is obvious. Each `UserInfo info = UserData.Instance` becomes `Data.User`. The fields map straight across: Name, Gold, Chip, DamageLv, EvolutionLv and SkillHex. SkillHex is documented as the index into each skill's level table with 0 meaning locked, which matches how the panel used mSkillLevel, since it indexes Info.Skills by it after an upgrade. DamageLv is documented as 0 for level 1, so the "Lv.{0}" label keeps adding one. The skill unlock test keeps comparing DamageLv + 1 against Info.Unlock.

The flags need some care. NewEquip maps to HasNewEquip. The artifact flag has no twin, and HasNewSkill is the closest fit, both for lighting the badge and for clearing it when ArtifactList opens. The guide gate becomes !UnlockHeroGuided && HeroLevels[0] > 0. UnlockHeroGuided is the dedicated "already guided" flag, and HeroLevels uses 0 for locked, so "first hero above zero" keeps its meaning. That condition controls whether the unlock-hero guide starts after the panel closes, so a test should cover both the guided and the unguided case.

On the player side, PlayerManager.Instance becomes PlayerManager.Info, including the two ShowEquip calls and the artifact row's damage label. SkillInfos becomes Skills, and TotalDMG becomes AD. The slots turn into Weapon, Chest, Shoe and Hat. Armor maps to Chest, and Ring has no counterpart, so Hat takes its place. I keep EquipItems in the order this panel already uses, Weapon, Chest, Shoe, Hat. That differs from the Weapon, Chest, Hat, Shoe slot order in HeroUI, but the child layout under this panel should decide the order, not HeroUI's. I should check the prefab.

The manager helpers get their new names. GetLvUpGold(n) becomes ComputeMultipleGold(n) for the 1, 10 and 100 prices. GetCanUpgradeLevel becomes GetMaxLvCanLvUp, which still drives the x10 button at 10 or more and the x100 button at 20 or more. LevelUp(level) becomes LevelUpProperty(level), and SkillUpgrade(Index, Info) becomes the LevelUpProperty(Index, Info) overload. The "+{0} DMG" label, which called GetLvUpDMG(Lv), is wired to NeedGold(DamageLv). Before I rely on it, I need to confirm that NeedGold really returns the damage gain, because the label reads as damage. The comment that rows 0 to 5 assume at least six skills still applies to Skills.

Other files also move to Data, including HeroUI, GameUI and probably DataCenter. Any remaining UserData or old-name callers elsewhere will show up at compile time. A test should pin a few points. After a level-up, the panel should show DamageLv + 1 and the ComputeMultipleGold(1) price. The level button should enable exactly when Gold ≥ that price. The skill button should enable only when both the unlock level and the gold are met. The artifact button should follow Chip ≥ ChipCost. Opening either list should clear its matching flag in Data.User.